When a touch reloads the scene that is already open, such as Restart from the gameplay pause menu, the test host stops settling too early. The screen it reports then belongs to the old state, before the reloaded scene has run a frame. Settling should continue after every scene load, including a reload of the same scene, so tests see the restarted level.

Settle loops on Application.loadedLevel. It records the index, runs a frame, and stops once the index stays the same across an iteration. That works when a touch moves to a different scene. A reload of the same scene leaves the index unchanged, though, so the loop exits after the frame that does the touch. The new scene never gets its first frame under Settle. I could compare scene handles or names instead, but those have the same blind spot. What I actually need to know is whether a load happened at all. So I'll count loads through a SceneManager.sceneLoaded handler registered in Start, and loop until the count stops changing.

The counter is never reset. Only whether it changed within Settle matters, so its absolute value doesn't. If EngineLoop.Reset doesn't clear sceneLoaded, repeated Start calls will stack handlers and each load will bump the count by more than one. That still counts as a change, but I should check how Reset treats the event. The doc comment needs to say that same-scene loads count too.

A test should click Pause then Restart and assert that the restarted scene has settled, for example that VehicleControls is not yet shown before EngineStart.